Several tests prepare a tagged sample text by copying the same steps: write the text, point the tagger at its executable, parse, and move the output into place. The copies already differ in small ways. I want one shared way to do this so every test gets its tagged input the same way.

In this test, the setup writes "Ala ma kota. Kot ma Alę." to tekst.txt in the data directory. It then constructs a TaKIPI once and discards it, which is unclear to me. Next it sets TaKIPI.PathToExe to the class's Tagger value, parses, and moves the result to tekst.xml. UnreachedPartsTests holds a private static helper that does the same work, but it points PathToExe at Helpers.ProgramDir/Tools/Takipi/takipi.exe, and the perspective tests inline that version. I will make that helper public in Helpers and call it everywhere. Keeping per-class copies would only let them drift further apart.

Dropping the stray constructor call is only safe if TaKIPI's constructor has no side effect that Parse relies on, so I still need to check that. I also need to confirm that Tagger resolves to the same takipi.exe path. If nothing else uses Tagger afterwards, it can go. The existing tests pin the behaviour down: the returned path must be dir/tekst.xml, and the annotation file must still open against it with the NP use at 4–5.